When the dose locator is set to 46, the inter-stripper dosing row (dosing row 6) is computed against the wrong source stream. The dose is calculated from stream 32 rather than from the stream the locator points at. As a result, the added chemical amount (AddedKGPCM) and the resulting mass flow rate (FlowRateKGPS) stored for that row are wrong for this configuration. The dose for row 6 should be calculated from stream 46 whenever the locator selects 46, so the reported dosing matches the chosen location.

In this branch the code reads the first column of DoseLocator row 1. When that value is 46, it calls ChemicalTreatment.DoseStream and writes the result into Dosing row 6. The first two arguments are 32 and 49, and the rest of the call reads ChemicalID, DosingOption, targetpH, TotalHardness, targetAlkalinity and targetLSI from the same row. The call also returns dInterStripperMassFlowRate, which is then written to FlowRateKGPS. The mismatch is in the first argument. The condition checks for 46, but the stream passed is 32. That looks like a copy-paste slip from a neighbouring branch, so the dose is computed on a stream other than the one chosen.

The fix is to pass 46 as the first argument and leave every other argument alone, including 49 and the trailing 6. I am deliberately not changing the condition to match 32, because the locator value 46 is the user's stated choice, and the code should follow it. I also keep the literal 46 rather than passing the value read from DoseLocator, to stay consistent with how the surrounding calls are written. I have not verified how DoseStream uses its second argument (49), so I leave it untouched. The else branch probably handles the other locator positions; I still need to check whether it has the same kind of mismatch, but I am not changing it here.

A test should set DoseLocator row 1 to 46 and configure Dosing row 6 with known inputs. It should then confirm that AddedKGPCM and FlowRateKGPS reflect stream 46's properties and not stream 32's. A useful check is to give the two streams different flows or chemistry, so a regression would produce a visibly different result.